The date-range filters for log search do nothing today. The switch over incoming field names matches "mDatex1", "mDatex2", "upDatex1" and "upDatex2", so fields named with the 1/2 suffix never produce a "mDate" or "upDate" condition. Range searches on those dates should narrow the results as users expect.

The switch turns each incoming field (x, with its _Value) into LogSearchCondition entries in lcs. For the date pairs, the first case fills val1 and the second fills val2 on one shared condition. For "upDate" it looks up an existing entry in lcs whose pname is "upDate" and reuses it if present. The case labels carry an extra "x" ("mDatex1", "upDatex2" and so on). Fields named "mDate1"/"mDate2"/"upDate1"/"upDate2" probably fall through without a match, and the date filters are silently dropped. The comment inside the upDate case uses the same "x" names, so the labels and that comment are the only things that are off.

I'll rename the four case labels to drop the "x" and update the comment to match. I won't alias both spellings. I should still check across the project whether anything sends the "x" form. The IsDateTIme guard and the val1/val2 pairing stay as they are. A test should send both halves of each pair and expect a single condition with both values set. It should also cover one half alone, and an invalid date, which should be skipped.